A single mouse click sometimes registers twice. When the per-frame snapshot already shows the button going down, and the latched click edge then arrives a frame later, the menu sees a second press. A click should fire exactly once. Clicks that start and end between frames must still count.

Today `_leftEdgeThisFrame` and `_rightEdgeThisFrame` are the snapshot edge (previous Released, current Pressed) ORed with the latched edge. The comment claims a click seen both ways counts once, but that only holds when both arrive in the same frame. If the snapshot catches the press in frame N and the latch is delivered in frame N+1, the OR fires again, because by then `_msPrev` shows the button Pressed and the latch alone makes the expression true. So I gate both sources on `_msPrev` being Released. A latched edge then counts only while the previous snapshot had the button up. A quick click that began and ended between frames still fires, because both snapshots read Released.

The test steps through frames up, down, down+latched, up, up+latched, up, and expects the press flag to be true only on the first down and on the between-frames click. That covers both the duplicate case and the quick-click case.